The main booth window has no visible indication of booth health problems, and the update notice only shows in the title bar. Operators need a health status line and an update banner in the shell strip. When neither is available, the strip should stay collapsed.

Today the MainWindow constructor takes a required SubscriptionStatusService and optional trial watermark, sign-in status and update notice. The update notice is only handed to TitleBar.AttachUpdates when it is present. Nothing in the shell surfaces booth health, so a failing capture device or similar state stays invisible. I'll add an optional BoothHealthBannerViewModel parameter from the Capture view-models namespace, placed last with a null default so existing callers and DI registrations keep compiling. Then I'll set it as the DataContext of a HealthLine element in the XAML, and point a ShellUpdateBanner element at the update notice.

I assign the DataContext directly rather than guarding with null checks. A null DataContext makes the bindings fail, and they fall back to a collapsed visibility, which keeps the shell building without either source. The XAML elements need FallbackValue=Collapsed on their Visibility bindings. The composition root probably needs to supply the banner view model. Tests should show that with both sources null the strip is collapsed, and that a non-null health banner makes HealthLine visible.